When I ask `create_script` for a Python or C# script component, I can name its outputs, but any inputs I request are not honoured. I want to pass an `inputs` list where each entry has a `name` and an optional `typeHint` such as "float". The resulting component should expose those inputs with those nicknames and type hints, so agents can build working scripts without fixing them up by hand.

Right now `create_script` takes `language`, `code`, `nickname` and `outputs`. The D16 test confirms that the output nicknames come through as "out", "a", "b". Nothing shows inputs being applied. So a script whose code reads `x` or `n` ends up with whatever inputs the template provides, not the ones the caller asked for. The fix is to read an `inputs` array the same way `outputs` is read, and build the input params from it. Each input keeps its `name` as NickName, and a `typeHint` sets the parameter's type. I want to reuse the existing output-parameter path rather than adding a separate mechanism, so that both sides behave the same.

Edge cases to handle: entries with no typeHint should fall back to the default type. Unknown hints should probably fall back too, rather than failing. Any default inputs the template supplies should be replaced, not added to. I'll extend D16 so the Python case passes one input `n` with typeHint "float". The test should then assert that `Params.Input[0]` has NickName "n" and TypeName "float". The existing output and code assertions stay as they are.